The drive picker breaks when a drive isn't ready, such as an empty optical drive or a disconnected removable disk. Reading its volume label fails, so the list can't be built. Such drives should still be listed, just without a label. After the list is refreshed, OK should be enabled only when a drive is actually selected.

The method that fills touchScrollListBox_Drives takes DriveInfo.GetDrives() and drops any drive named in drivesToHide. It formats each remaining drive as "Name (VolumeLabel)". VolumeLabel throws for a drive that isn't ready, such as an empty optical drive or a card reader with no card. One such drive stops the whole list from being built. I'll check IsReady and use an empty label when the drive isn't ready, so the entry shows as "X:\ ()". Skipping those drives entirely is another option, but I'd rather keep them visible. There is still a small race: a drive could stop being ready between the IsReady check and the label read. I accept that risk.

The method clears Items and adds the new range. That can leave the selection cleared while button_OK still reflects the old state. After refilling, I'll set button_OK.Enabled based on SelectedIndex >= 0. The SelectedIndexChanged handler probably keeps the button in sync after that, but I should confirm. A test should cover two things: a not-ready drive appears with an empty label, and OK is disabled right after a refresh with no selection.